Running under Mono, the RFZO insurance check hangs when it is started from the main form. The form's thread blocks waiting for the reply, and the reply never comes. Repeated checks from the form, including several in a row, need to finish and return their results instead of freezing the application.

Right now the check builds a RzzoServiceClient and calls CheckConnection, then GetInsuranceDataF, synchronously on whatever thread invoked it. When that thread is the form's thread, SynchronizationContext.Current is the WindowsFormsSynchronizationContext. Mono seems to continue the HTTP call by posting back through that context. The thread that would have to run the continuation is the same one sitting blocked on the reply, so it deadlocks.

Moving the call to another thread or making it async would reshape the whole method and the form code that calls it. The smaller fix is to save the current context, set it to null before the calls, and put it back in a finally. The finally runs whether the call succeeds or fails. The catch-block exits that call client.Abort() and return Greska also pass through it. The test should run six checks in a row on an STA thread with a shown form, both successes and failures. It should assert the expected lbo each time, that the original context object is restored after each check, and that the thread joins within a timeout.